Course selection today has no way to say which grades may select in a round, or which majors and grades a course is meant for. Both are needed so that student self-selection and admin enrolment can enforce eligibility consistently, with the same rules applied in each.

Right now the context exposes sets for rounds, offerings, substitutions and the curriculum entities, but nothing for a round's eligible grades or a course's target groups. The domain is gaining CourseSelectionRoundGrade rows hanging off CourseSelectionRound.EligibleGrades, and CourseTarget rows off Course.Targets, with MajorId and Grade nullable so a null matches anyone. The shared rules then read these when deciding IsGradeEligible and StudentMatchesTargets. To query and seed them directly, for example in tests, they need their own DbSet entries next to the existing course-selection ones, kept in alphabetical order.

Putting them in separate tables rather than a comma list or JSON column keeps filtering in SQL simple. I still need to check the model configuration for keys and foreign keys to the round and course, and add a migration. Tests should show that a course with no targets is open to all, that a target with only a grade set matches any major in that grade, and that a student whose grade is not eligible for the round is turned away.